The updater (namespace gcupd) looks for its three update lists in the wrong place and under a wrong name, so it never reads what the driver library just wrote. The server list is handled correctly, but the AP, driver and utility lists are expected under the program's current path, and the AP list is expected as "ApUpdate.xml" instead of "APUpdate.xml". The updater also reads AppCenter settings from a "Norrano" registry vendor key that no longer matches what the rest of AppCenter uses, so installed-app and schedule data are missed. Both should be fixed.

Right now the constructor builds the paths for the AP, driver and utility update XML files from brataTec.GVar.CurrentPath. It only creates Driver_Lib.Update_Lib further down, after it has deleted any stale copies of those files. The library is what writes Update.xml, APUpdate.xml and Util.xml, and it exposes where it writes them as XML_file_path. When the program's current path and the library's folder differ, the updater deletes and later reads files in a folder the library never touches. Separately, the AP file name differs in case from what the library and ApCent use ("APUpdate.xml"). I'd rather not count on the file system ignoring case.

My fix is to create Drv_Obj first and take str_path from Drv_Obj.XML_file_path. The paths and the stale-file deletion then follow the library. I won't hard-code another folder guess. The server list stays in the temp folder. I also move the later construction up instead of building the object twice, so the Search_Success_Fun subscription stays on the same instance. Constructing Update_Lib earlier must not depend on anything set up between the two points. From the lines I have, only the path building and the stale-file deletion run between the two points.

The registry paths in the AP-info lookup and in ReadRegData move from Norrano to Gigabyte, for both HKLM and HKCU. This matches the APP_Panel changes, so both programs agree on one vendor key. Other Norrano references in this file still need a look. A test should run a scan with the library writing to its own folder, check that the updater finds all three files at XML_file_path with the exact "APUpdate.xml" name, and check that stale copies there are deleted before the scan.